The circuit management screen (J85) counts things it should ignore. A joint that belongs to a deleted isometric but is still assigned to a live circuit is included in that circuit's joint list and in its required-NDT (END) card. Production totals also include joints of circuits that have been deleted, such as a welded 8" joint. The effect is inflated figures on the KPI cards and totals. Only live circuits and joints from live isometrics should be counted. The J85 test should cover both cases, so a deleted circuit or isometric can no longer leak into the figures.

Today, `SqlIdsUniones` in `CircuitoDetalleConsultas` selects a circuit's joints through `CircuitoSpoolAsignacion.SqlFromUnionesConTramo` plus `SqlWhereCircuito`. Nothing there looks at the joint's isometric. Any query built on that id list, including the one behind the END-required card, probably picks up a joint like X01 whose isometric has `f_eliminar` set. In `Gestion_Circuitos`, the aggregated production query left-joins the isometric and the production row but never checks that the circuit found through `colCircuito` is alive. The per-circuit joint/isometric count uses a LEFT JOIN on isometrics, so a joint from a deleted isometric still adds to `uniones` even though it adds no isometric.

I plan to tighten each of these at the SQL level rather than filter in the form. In `SqlIdsUniones`, I'll INNER JOIN `gstpr_wm_isometricos` with `f_eliminar IS NULL`. In the aggregate, I'll INNER JOIN `gstpr_wm_circuitos` on `colCircuito` with `f_eliminar IS NULL`. In the count query, I'll turn the isometric LEFT JOIN into an INNER JOIN. I'm keeping the aggregate's existing LEFT JOIN to isometrics, since the comments say the circuit expression must stay the same in SELECT and GROUP BY, and I don't want to disturb that. The welded test in that query now comes from `CircuitoDetalleConsultas.SqlExprFabricada()`, so every welded total shares one definition. The `ultima_fecha` subquery in the header should also ignore dates whose stage in `DodoM_circuitos_fechas` is deleted, just as deleted circuits and isometrics are ignored elsewhere.

There are edge cases. X01 is assigned to c1 but has no `is_produccion` flag, and its isometric is deleted. It has to disappear from the END card without changing c1's progress. The deleted circuit c3 has its joint on the live isometric `iso`, welded, with its own 8" diameter row. Without the circuit join, that joint would probably surface in the totals keyed by circuit. Turning the isometric join into an INNER JOIN also drops joints that have no isometric row at all. That is probably correct here, but it still needs a look.

I'll extend the existing J85 test in `Trabajos_J79_J85`. Each joint created in the loop gets an END-required row in `gstpr_wm_end_requeridos`. I'll add c3 ("J85-C") with a welded joint W8 on a new 8" diameter ('J85-8') and then mark c3 deleted. I'll also add isometric "J85-ISO-X" with joint X01 assigned to c1 with its own END row, and then delete that isometric.

The test should pin down two things. First, c1's `avance` cell in `dtg_datos_circuito` stays "33,3 %". Second, after `Circ.Elegir(frm, c1)`, the `c_end_req` card reads "2", the END rows of c1's live joints only. That confirms X01's END is excluded and the deleted data doesn't leak into c1's figures.